The game scripts no longer build. Several calls in the character entity code, and in the dog popups and character manager, pass named arguments whose names do not match the parameters of the methods they call. Examples are the HUD toggle, the random boolean roll, trait lookup, the add-trait log entry and the dynamic log display. The compiler rejects each of these calls. The calls should compile against the current method signatures and keep doing what they do now: hide and restore the HUD around a drag, roll skill checks, look up traits, and log trait changes.

The failures all share one cause. CharacterEntity calls helpers with named arguments such as `normalized:`, `warnIfNotFound:`, `added:`, `displayWithHiddenUI:` and `delteTargetOverride:`, and `EnableHUD` gets a `forceDisableAll:` argument. In C#, a named argument has to match a parameter name exactly, so every such call is a compile error once the callee names its parameter differently. The same kind of error appears elsewhere. DogPopup passes `doSelect:` and `giveItSomeTime:`. DogRenamePopup passes `show:`. CharactersManager refers to `Logic.E_GameMode` as a nested type and builds a `DataCharacterSkill` from `.Skill`.

I want the smallest fix that compiles, which means changing the call sites rather than the callees. I could rename the parameters on `RandomManager.RandomBool`, `DataLookup.GetTrait`, `DLE_AddTrait`, `EffectsLog.DisplayCurrentDynamicLog` and the others to match the callers. Those methods are probably called from many other places, though, and changing their signatures would spread the breakage instead of containing it. So each call now uses the name the callee actually declares. `RandomBool` gets `forceDefault: false`, `GetTrait` gets `log:` with the same true or false value as before, `DLE_AddTrait` gets `toAdd: true`, and `DisplayCurrentDynamicLog` gets `allTogether: false, customWaitDuration: -1f`. The values themselves do not change.

The part that needs care is meaning, not syntax. A named argument binds to whatever parameter has that name, so renaming one is only correct if the new parameter plays the same role as the old one. With `GetTrait(..., log:)` and `DLE_AddTrait(trait, toAdd: true)` that looks likely. With `RandomBool(skillValue, forceDefault: false)` it is less clear. The nearby comment still talks about passing the raw value "with normalized set to false". I still need to check whether `forceDefault` really controls normalization, or whether a 0–1 versus 0–100 scaling now happens elsewhere. The second skill check already divides by 100f before the roll, and the first passes the raw value, so the scale each one expects matters. The dog popup comment that mentions `giveItSomeTime` next to `CraftUpgrade(..., force:)` needs the same check.

`EnableHUD` is the one place where I drop an argument instead of renaming it. It probably takes only the boolean now, so `forceDisableAll: true` goes away at both ends of the drag. The comment says the HUD stays hidden for the whole drag and that EndDrag restores it. I still need to confirm that a plain `EnableHUD(false)` hides every element the forced version used to hide. Otherwise some HUD pieces could stay visible while dragging. The calls also have to stay paired, with false in the drag start and true in EndDrag, so the HUD never ends up stuck off.

For the other files, I treat `E_GameMode` as a top-level enum and pass the whole skill entry to the `DataCharacterSkill` constructor. I should check that this constructor copies the skill and does not keep a shared reference. The learnable-skill setup right after it mutates values. Because further files change too, I'll rebuild the whole project and make sure no other stale named arguments remain.

A test should pin down behaviour, not just the build. Forcing `RandomBool` with a fixed seed and a known skill value, for both the raw-value check and the divided-by-100 check, should give the same success or fail result as before. Starting and ending a drag should leave the HUD fully hidden during the drag and fully restored afterwards. Adding a trait outside the silent path should produce a log entry marked as added. A missing difficulty trait ID should be skipped without a warning, and a missing reroll trait should still be logged.